In the Level1 class, the texture fields are named with single letters, X and A through L. Nobody can tell which image a letter refers to without checking its constructor arguments. This makes the level layout hard to read and easy to get wrong when adding or reordering textures. The fields should have descriptive names that say which image each one holds, and the empty first slot should be named as having no texture. Behaviour must stay exactly the same: the same images, sizes and order in textureTypes.

Right now Level1 declares thirteen TextureType fields. X is left unassigned. A through L are each built from an image path and a width and height, for example "images/TextureGround" at 1920 by 400. The constructor then puts them into textureTypes in the order X, A, B, … L. That array is probably indexed by the Tex enum values, given calls like (int)Tex.TextureGround in objectDataList. So the position of each entry matters, but the letter names say nothing about which image sits at which index. The only thing tying them together is the file path.

I will name each field after its image path: textureA, textureB, textureC, textureGround, textureFinWorldEnt, textureStartingArea, textureLeftLevelEnd, texturePlant and textureControls. For the paths without a "Texture" prefix I will use gameStartsHere, impressum and finish. The unassigned X becomes noTexture, which makes clear that index zero holds no image. I considered changing textureTypes into a lookup keyed by Tex instead of a positional array. That would change how other code reads textureTypes, so it is a larger change than a rename needs. For now I keep the array and only rename.

The key constraint is that the array order stays exactly the same. Each new name must replace its old letter in place, so every index still maps to the same texture. The fields are plain, non-public members, so the rename probably does not reach beyond this class, though it is worth a quick search in case anything refers to them elsewhere. A test, or a quick run of the level, should confirm that textureTypes has the same length and the same paths and sizes at each index as before. Index zero should stay null, and an object placed as TextureGround should still get the 1920 by 400 ground image.